The error-code constants in this message table carry the EVLATRA_ prefix, and the public string array property is named m_strEvlatraSvchkRvbeaError. The rest of the checker is being renamed to the PFD prefix, so these public names no longer match their companions, such as the error-add and date helpers. Every error index and the array should appear under the PFD naming, so callers see one consistent vocabulary. Each code must keep exactly its current numeric value and each entry its current text, because callers look messages up by position.

Right now this class defines one public int constant per check code, each named EVLATRA_SVCHK_RVBEA_ plus a code suffix. The values run without gaps from 0 (VOSXP10) to 99 (NCSX910). A static read-only property, m_strEvlatraSvchkRvbeaError, hands out the Messages array, and the static constructor fills that array once. The doc comments stress that position is everything. V15 and V15_V2 are separate indices, 5 and 6. DXARV98 sits at 60, between DXAR073 and DXAR080. Indices 76 to 79 hold code-only text. Index 99 is the last, so Messages has to hold exactly 100 entries.

The trouble is naming only. The neighbouring checker code is moving to the PFD prefix, with helpers such as pfd_svchk_add_error, pfd_svchk_get_int and Return_pfd_svchk_vosz, and a max-error exception called PfdMaxErrorException. This class is the last spot where the old prefix shows up in public names. Those names are what callers use to reach a message, so leaving them mixed would be confusing.

I'll do a plain prefix rename. Every EVLATRA_SVCHK_RVBEA_* becomes PFD_SVCHK_RVBEA_*, and the property becomes m_strPfdSvchkRvbeaError. I'm deliberately leaving the numbers alone. The comments warn that inserting or reordering a constant forces the array to shift with it, so changing a value here would silently attach the wrong text to later codes. For the same reason I won't use this moment to turn the constants into an enum or compact the table. Doing that would mix a risky restructure into what should be a pure rename. I also keep the Modifiers attribute and the HideFromJava getter on the property exactly as they are, because only the identifier changes.

The edge cases all come down to keeping values identical. DXARV98 must stay at 60. The DXEBV codes must stay at 76 to 79, even though their texts are bare codes. V15_V2 must stay at 6, keeping its odd underscore-style message. NCSX910 must stay at 99. The Messages array and its static constructor stay unchanged, so the entry count stays at 100. I'll also keep the doc comments in place above the same constants, since they describe ordering and not the prefix.

Other things have to move in step. The companion record-checking file already renames its length constant to PFD_SVCHK_RVBEA_DBFE_LENGTH and its helper calls to the pfd_ forms. Those call sites still pass raw integers like 12, 0, 3, 4, 5 and 7 to the error-add routine, so they don't depend on these names. Anything that refers to the constants or the array property by name still needs a search, because with the old names gone those references will stop compiling. That includes any Java-facing callers that reach the static field. I'll search the whole project for "Evlatra" and "EVLATRA", in any case, to catch leftovers, including reflection or string-based lookups that the compiler won't flag.

For tests, the most useful check pins down the mapping. For a sample of codes, at least 0, 5, 6, 60, 76, 79 and 99, the new constant should have the same value as before. Indexing m_strPfdSvchkRvbeaError with it should return the same text as before. Another assertion should confirm the array length is still 100. A project build with no remaining references to the old prefix will show that callers were updated.